The character code is full of unexplained literals. There is the 300 ms default movement duration, the -40 battle points a party loses when an ally dies, and index 2 into the map options to mean the "show names" option. These make tuning and reading the code error-prone. Replace them with named values so they are clear and can be changed in one place, without changing behaviour.

Right now the character class sets movementDurationMs to a bare 300. On death it does battlePoints += -40. When positioning state icons it reads map.options.options[2] to decide whether to offset them by 16 pixels for displayed names. The same options[2] index also appears in the code that draws character names. Nobody reading these can tell what 2 or -40 stand for. If the options list is ever reordered, every copy of the index has to be found by hand.

I'll point the movement field at a defaultMovementDuration constant, which is probably meant to keep the value 300. The death penalty will come from GameValues.DEAD_ALLY_POINTS, which should hold -40. Both index sites will use (int)MapOptions.MapOptionsEnum.Names, and that enum member has to map to 2. These constants need checking or adding elsewhere. The 16-pixel offset and the nameOption > 0 test stay as they are. A test should confirm that a dying ally still costs exactly 40 points, and that names still toggle with the same option.